Across the business classes, the shared update-mode and pass/reject enums are referenced by member names that differ from file to file: NEW_RECORD, enuAddNew, conNew and eInsertDataMode all mean insert, and MSG_PASS, PASS_TRANSACTION and PassTran all mean pass. This makes the code hard to read and search. Every class, including the ASCII clearing transaction class, should use one consistent naming for insert, update, pass and reject.

In this class, the insert branch of the save routine checks UpdateMode against DataUpdateEnum.NEW_RECORD. When a clearing row is passed, its booking also calls InsertUpdateRecord with NEW_RECORD. The authorisation step compares intPassRej with TransactionPassRejectEnum.MSG_REJECT, which sets Status to 9, and with MSG_PASS, which books the transaction. Other classes refer to these same meanings under different member names, such as PASS_TRANSACTION, enuTransactionPassed and PassTran. I am settling on Insert, Update, Pass and Reject. The sibling classes bFrozenLimit, bQISTransaction, bCustomerSpouse and bRegionCreditLine move to those names at the same time, so this file has to follow.

This is purely a rename. Control flow is unchanged. The row is still appended when rsMain is Nothing, a rejection still writes status 9, and a failed booking still does not stop the loop. The risk is in the enum definitions themselves. I need to check that each new member keeps the numeric value its old aliases had. Callers and stored values may pass plain integers, and a shifted value would quietly switch a pass into a reject. It would also make an update run as an insert. A build will confirm that no old member names remain. A test should run PassReject with both pass and reject on a small batch and confirm the booking and the status 9 outcome are unchanged.